The career tests repeat the same tap sequences in more than one test class. One sequence starts a new career and signs the first sponsor. The other picks the first championship car and weapon. Each class keeps its own copy, and the copies can drift. The tests should share one definition of each sequence.

CareerJobsTests has private static helpers StartCareer and ChooseCar. StartCareer boots, taps MenuMain.ToCareerMode, waits 3 seconds, then taps to enable the first sponsor panel, apply Eno Ama and close. ChooseCar opens car selection, waits, selects the vehicle, chooses the weapon and waits again. CareerServicesJobsTests writes the same taps inline in ToHub, in PickChampionshipCar and in the advertisement test. I'll move both helpers into the GameTest base class as protected static methods. I'm renaming ChooseCar to ChooseChampionshipCar so the name says which car it picks. Keeping them static matches how Boot, Tap and Wait are called.

The CareerServicesJobsTests callers keep their own wrappers, because those wrappers also call CloseOffer and ToHub also seeds Random. The ad test asserts Advertisement.isInitialized right after Boot. With the shared helper it will check this after the whole career start instead. That is probably fine, since the ad service should still be initialized by then, but it is worth a check. No new test is needed. The existing career tests passing unchanged is what pins this down.